The helper that sets popup button labels is named as if it only handles two-button popups. The one-button setup calls it too, and it handles OK and retry as well as cancel. The misleading name should go so that readers stop assuming one-button popups are handled somewhere else or left unlabelled.

The private helper SetPopupTwoButtonText switches on an E_Button value and sets labels from string table rows 1 for OK, 2 for cancel and 3 for retry. NONE leaves every label unchanged. Both setup overloads call it: the one that stores a single callback and the one that stores left and right callbacks. So the "TwoButton" in its name is simply wrong, because it labels whatever the button type asks for. The fix is a plain rename to SetPopupButtonText, with both call sites updated. I am not splitting it into one-button and two-button variants, because the switch is the same logic for both.

The comments at the call sites warn about passing a mismatched type. For example, a CANCEL_ type given to the one-callback overload leaves the side buttons without callbacks. That behaviour does not change here and is out of scope. Behaviour should be identical, so the build is the main check. I still need to search the rest of the project for any other callers or reflection-style references to the old name.